When the graph styles are initialized, the edge-weight label style creates a System.Drawing Font only to read its family name, and that Font is never disposed. This leaks a GDI font handle each time the style is set up. The Font should be released once its name has been read, and the label should look exactly as it does today.

The initialization code builds ReferencesWeightStyle as a SimpleLabelStyle. It passes in a WPF Typeface built from new Font(FontFamily.GenericSansSerif, 35, Bold).Name. As the comment says, the System.Drawing font is there only to resolve the name of a generic sans-serif family. Font is IDisposable and holds a native GDI handle, but the instance is made inline and dropped, so the handle stays alive until the finalizer runs. If styles are re-initialized, for example on a theme change (the method also sets myDefaultWeightedEdgeColor based on IsDarkTheme), these handles can pile up.

I'll create the Font in a using block, copy its Name into a local, and then build the Typeface from that string. The size 35, the bold style and the brush stay the same. Hardcoding a family name would avoid the Font entirely, but it would change how the family is resolved, so I'm keeping the lookup. A test could check that the resulting Typeface family matches FontFamily.GenericSansSerif's name. Other places that create a Font inline may need the same fix and are worth a look.